In the generic map tool window, the tool area is split into two panels, but the tools only use the top one. The empty bottom half takes up room, and when the dock is short, groups get clipped with no way to reach them. The tool content should fill the area and scroll when it doesn't fit.

Right now GenericMapToolWindow builds kryptonSplitContainerBasePanel as a horizontal KryptonSplitContainer that fills kryptonPanelMain, below the description panel. Both panels are visible, so the splitter divides the space even though the tools lay their groups out on Panel1 alone. Panel2 sits there empty, and Panel1 gets only part of the height. It also doesn't scroll, so anything past its bottom edge is cut off. The fix is to set Panel2Collapsed = true so Panel1 gets all the space, and to turn on AutoScroll for Panel1 so it scrolls when the dock is shorter than the groups.

I could replace the split container with a plain scrolling panel instead. That would break every tool that reaches into kryptonSplitContainerBasePanel.Panel1, so keeping the container and collapsing its second panel is less invasive. I still need to check whether any tool writes to Panel2 or changes the splitter. Scrolling also only works well if the groups are docked or anchored so they keep a real height rather than shrinking to fit. A test should check that Panel2Collapsed stays true, and that a short window shows a scrollbar and lets you reach the last group.